The scene-building code hardcodes the product name "R-Climber" in the menu title, the copyright line and the first presentation page, and the test harness names its temp prefs file after it too. The game should carry no brand name, so user-visible text becomes neutral.

Right now `Scenes` writes "R-Climber" into three places. The main menu sets the `TitleImage` label's Text to it. The `Copyright` label reads "(c) R-Climber". In `Presentation`, the first entry of the `texts` array is the name. These are plain string literals passed to `Label` or put in the array, so the fix is to swap in neutral wording: "Title", "(c) The authors" and "A climbing game." I'm not pulling the name out into a shared constant, because the goal is to drop the brand, not to make it configurable. The array keeps its three entries, so `pages` and the loop don't change.

The test `Harness` builds its temp prefs path with an "rclimber-tests-" prefix, and that should become a generic "game-tests-" one. Any test that checks these label texts or the presentation's first page probably asserts the old strings and needs a look. A test should check the new copyright text and that the presentation still makes three pages.